Two problems occur when work is saved or undone. Rejecting changes on a newly added row fails instead of dropping the row and its added child rows. If the action passed to `dsUpdate` to run before deleting throws, the transaction opened for the save stays open. Both should clean up fully.

`drRejectChanges` walks every child relation whose child table name starts with the parent's table name. For each one it asks `GetChildRows` for the Original version and then the Current version. An Added row has no Original version, so the first call probably throws before anything is rejected. I'll guard that loop with `HasVersion(DataRowVersion.Original)` and leave the Current pass alone, since it is the one that finds children added with a new parent. Skipping the lookup is better than catching the exception, because catching would hide real errors.

In `dsUpdate`, `actionBeforeDelete` runs after `Transaction_Begin` but before the `try`. If it throws, the handler never runs. Moving the call inside the `try` should let the existing error path end the transaction, though I still need to check that it rolls back and clears `Transaction`. The tests should cover both cases. A throwing action must leave `Transaction` null. Rejecting an added "Obce" row must also remove its added "ObceCasti" child, leaving both tables empty.